Error objects in this class are built from an embedded error-text resource that is looked up by a name whose casing, "Cyvofen.FMSC.ErrTxt_CallaTia.xml", probably doesn't match the resource the assembly actually embeds. The wanted outcome is that the error config loads its texts and raised errors carry class id 75 as the tests expect.

Right now `_EC` passes "Cyvofen.FMSC.ErrTxt_CallaTia.xml" to GetManifestResourceStream. Manifest resource names are matched with exact case, and the namespaces here are Cyvofen.Fmsc. The embedded resource is therefore probably named "Cyvofen.Fmsc.ErrTxt_CallaTia.xml", so the lookup most likely returns null, and ErrorConfig gets no stream to read its texts from. I'll correct the string's casing rather than add a fallback lookup or a case-insensitive search over GetManifestResourceNames. The other callers in the project want the same fix, so one exact name keeps them all consistent.

I'll also align the other places with the same problem. The AppConfigs, Items and Projects classes use the same FMSC spelling, and the Rules class points at a "Cyvofen.Melvoza" prefix. I still need to check the project file for the actual embedded name. A test should construct this object, trigger an error, and check that it carries class id 75 and real message text rather than failing on a null stream.